The tests read the service's saved configuration by spelling out the long configuration-namespace string and parsing the "active" named value by hand. This is repeated in several test classes. Reading the stored configuration should be one shared, obvious step, so a namespace change means one edit.

Right now ConfigurationTests keeps a private Storage constant holding the namespace string. It calls NamedValueStorageOperations.GetNamedValues with MFConfigurationValue, takes the "active" entry, and parses it with JObject.Parse. Another test class repeats the same string as a local variable in two tests and parses it the same way. Three copies of an opaque identifier can drift apart unnoticed, and the parse boilerplate hides what each assertion is really checking.

The shared test host already exposes Vault and helpers such as Call and WaitFor. I'll add one method there, ActiveConfiguration, that returns the parsed JObject from that vault. I'm putting it on the host rather than in a shared constant class because every caller needs the read and the parse, not just the string. In ConfigurationTests the call goes through bare, so the method has to live on whatever type bare is. That is probably the same host type that the fixture uses, and I still need to confirm it. Once the constant has no users left, I'll delete it. The assertions themselves stay as they are. They should still check the declaration suggestions, classProperty, propertyConfigurations and classRestrictions read back from storage.